When the token request fails, the sample only prints the error and keeps going, so it then calls the route service with an empty token. The route client is also never closed or cleaned up. A token failure should stop the run, and the route client should always be released.

Right now the token method catches any exception, writes "An exception occurred: " plus the message, and then falls through to return myVEToken. That value is probably still empty at that point. Main then builds the route request and calls CalculateRoute with no real token. I'll keep the message so the user still sees it, but rethrow with a bare throw so the stack trace survives and Main stops there. I could have Main check for an empty string instead, but that spreads the error check around and hides the real cause.

The RouteServiceClient is also never closed. For a WCF client I'll call Close once CalculateRoute succeeds. If anything throws, I'll call Abort and rethrow. I'm not using using/Dispose, because Dispose on a faulted channel can throw and mask the real error. A check should confirm that a token failure reaches Main before any route call, and that a failed route call aborts the client.